The look-at component misbehaves in three ways. Its stored original rotation starts as an invalid all-zero quaternion. With lerp on, the ease-out blend never reports that it has finished, so lerp stays enabled forever. With clamping on, the yaw does not stay within clampAngle of the clamp origin. The look-at should start from a valid rotation, finish its blend, and respect the clamp limit.

originalRot is initialised with new Quaternion(), which is (0,0,0,0). That is not a valid rotation, so any use before it is assigned gives garbage. Quaternion.identity is the correct neutral starting value. lerpFrom has the same initialiser; I leave it alone for now and still need to check whether it is always assigned before use. The ease-out step adds (1 - lerpT) * deltaTime * lerpSpeed, which approaches 1 asymptotically. Once the increment falls below float precision, lerpT stops growing, so the check lerpT >= 1.0f can fail forever and lerp never turns off. A 0.999f threshold ends the blend within 0.001 of the target, which is visually negligible. I add a comment explaining why the threshold is not 1.

In the clamp branch, angleAdjustFromRot.y is wrapped into a signed range and clamped, then accumulated with rot +=. That offsets from whatever rot already holds instead of from the reference yaw, so the result can drift past clampAngle. Setting rot to lookAdjustRot.y plus the clamped offset probably anchors it to the clamp origin's yaw. I should confirm that lookAdjustRot is the reference I think it is. Tests should check that the final yaw stays within ±clampAngle of the origin, that lerp becomes false after enough frames, and that the rotation is sane before any target is set.